The toolstrip controls now live under the Dalratra.Controls.DalratraControls.XtrToolStrip namespace, not the old XtraControls one. The asset data-entry form still creates its extended-search checkbox from the old namespace. It should use the new one so it matches the forms and shared style helpers that load and save checkbox state.

The form's InitializeComponent creates extendedSearchCheckBox as Dalratra.Controls.XtraControls.XtrToolStrip.XtrToolStripCheckBox. Other forms and the ControlsLibraries helpers are moving to the DalratraControls.XtrToolStrip namespace. LoadStyle and SaveStyle now test `Cr is DalratraControls.XtrToolStrip.XtrToolStripCheckBox`. If the old type still exists, a checkbox built from it would probably fail that check, so its saved Checked state would never be written or restored. I will switch the fully qualified name in the initializer to the new namespace and add a using for it, as the other forms do.

I keep the existing using for Dalratra.Controls.XtraControls.XtrToolStrip for now. Other types in this file may still resolve through it, which I need to confirm. If both namespaces declare the same short names, bare references become ambiguous. The fully qualified initializer avoids that, but the field declaration of extendedSearchCheckBox, probably in the other partial part, still needs a look so its type matches. A test should check that the checkbox's checked state saves and reloads through SaveStyle and LoadStyle.